Inside the Melnorel.RenlaZa.Business namespace, the names Pessoa, Conveniado, Veiculo and Venda on this class's properties no longer clearly mean the data entities, which breaks or confuses the build. They must point unambiguously to the entity types so callers keep working unchanged.

This class sits in Melnorel.RenlaZa.Business and declares the Pessoa, Conveniado, Veiculo and Venda properties with bare type names. C# looks up names in the enclosing namespace before it applies using directives. So a Business-level type with the same name, probably a business class like the one whose Bico.RecuperarPorId returns a Data.Bico elsewhere, captures the name instead of the entity. The fix is to qualify each one as Data.Pessoa, Data.Conveniado, Data.Veiculo and Data.Venda. That matches the existing Data.Cliente usage.

I prefer qualifying over a using alias or renaming the business classes. An alias would have to be repeated in every affected file, and renaming touches far more code. The same qualification has to go into the other Business files that use these names in signatures and locals, such as Requisicao, Pagamento, Usuario and Bico. The other properties (Key, the enum types, strings and bools) stay as they are. Runtime behaviour should not change. The check is that the solution compiles and that callers assigning entity instances to these properties still type-check.